Several names in the mobile web bridge's message handling make the code hard to read and review. The download-completion handler takes two parameters called only arg1 and arg2. The local that holds the close-realtime-videos message is named as if it were about "releasetime" video. The navigate message is held in a local called src, which reads like a URL. Please give these clear, accurate names so the handlers are easier to follow, and keep behaviour exactly the same.

The download-completion handler receives a bool and a string. The bool picks "成功" or "失败" for the alert text. The string goes through as the third argument of DesktopAlert. Calling them succeeded and detail says what each one does. In the message switch, the CloseRealtimeVideos case puts its deserialized MobileMessage<List<VideoPlayModel>> into releasetimeVideoMsg. That name is unclear and does not match the case label, so closeRealtimeVideosMsg fits better. The HrefNavigate case puts a MobileMessage<NavigateModulesModel> into src, even though it is a message object and not a source string. I'll call it navigateMsg. All of these are local names or private parameter names.

I could go further. The existing comment says a null payload list still gets forwarded as null VideoPlays. The HrefNavigate branch dereferences navigateMsg.Payload without any null check on the message. Both are tempting to touch, but they would change behaviour, and this task is only about names. So I keep the null check, the comment and the payload handling exactly as they are. Each case keeps its own local, so the new names do not clash within the switch scope. The handler name _browser_DownLoadedEvent stays the same, so wherever it is subscribed to the browser's download event still binds. Renaming a method's parameters does not affect delegate compatibility. Named-argument callers could break, but the handler is probably only attached as an event subscriber, which is worth a quick check.

Nothing outside this file should need to change. A test would confirm that behaviour is the same. A successful download raises an alert with "文件下载成功！" and passes the detail string through. A CloseRealtimeVideos message forwards its payload list as VideoPlays. An HrefNavigate message forwards its NavigateModulesModel payload unchanged.